Claiming the online reward fails when the server response has no prize_show_item. An exception is thrown while building the reward dialog, so the panel never refreshes with the new info. A missing prize block should still let the reward dialog open and the panel update.

Right now the handler reads response.prize_show_item.prize_show_item directly when it builds the argument array for UE_Common_ItemDialogCtrl. The items lookup just above probably sits inside a check on prize_show_item, but this read has no guard. When the server leaves the block out, the read throws. The catch takes the exception, and refreshDataInfo(response.info) is skipped. I'm fixing that one read so a null prize_show_item passes null as the first, positional argument. I'm keeping the order: prize list, convert items, then "text_Rewards". The daily task reward handler needs the same guard in two spots, and it gets the ?. form.

I could skip the whole broadcast when the block is missing. But that changes what the player sees, and this is meant to be only a crash fix. How UE_Common_ItemDialogCtrl treats a null prize list still needs a look. A test should send a response with no prize_show_item and check two things: the dialog broadcast still goes out with a null first argument, and refreshDataInfo still gets response.info.